Wherever the codebase compares or assigns a two-state integer flag, it uses its own small enum, such as EnumIsAll, EnumDoubleDiscount, EnumBoolean, VisibleStatus or Switch. All of these encode the same yes/no meaning. The member coupon mapping should compare its all-member, all-table, double-discount and limit-payway flags against the shared yes/no enumeration. One vocabulary for these flags keeps the code consistent, so readers and maintainers don't have to guess which local enum applies.

Right now the coupon mapping in DALLALIN.RMS.Business.Member turns four integer fields into booleans. IsAllCardtype and IsAllDiningTableType are checked against EnumIsAll.Yes, IsDoubleDiscount against EnumDoubleDiscount.Yes, and IsLimitPayway against EnumBoolean.True. They are all the same kind of flag, but each uses a different enum. The same thing is being cleaned up across the services, print engine and PadApi code, where flags are moving to BusinessLogicCommon.Enums.YesOrNo. I want this mapping to follow that pattern.

I will add a using for DALLALIN.RMS.BusinessLogicCommon and refer to the enum as BusinessLogicCommon.Enums.YesOrNo.Yes. The other call sites in the services qualify it too, and qualifying avoids clashing with any local YesOrNo. I am leaving IsHolidays == EnumValidHolidayType.AllEnable alone because it has more than two states.

The main risk is the numeric values. This only preserves behaviour if YesOrNo.Yes equals EnumIsAll.Yes, EnumDoubleDiscount.Yes and EnumBoolean.True, and I still need to check that. A test should build an info record with each flag set to 1 and then 0, and assert that IsAllMemberType, IsAllDiningTableType, IsDoubleDiscount and IsLimitPayway come out as they did before.